The save-names routine is copied into at least two FreqMgr windows, one ending in CloseServices and one in CloseProtocols. Each writes the named rows and shows a refused edit while keeping it in the window. Any fix or wording change must be made in every copy. Make them share one behaviour so they cannot drift apart.

Today each of these windows has its own SaveData. It calls _dataAdapter.Update on Shared.NamedRows(_dataTable) inside a try block. If the database refuses an edit, it catches the exception, shows a MessageBox with the error text and a caption built from PluginDisplayName, and returns false, so the edit stays in the window to be put right. The two copies I know of match except for the caption. I will move the routine into Shared, next to NamedRows, which it already depends on. It will take the DbDataAdapter, the DataTable and the caption, and each SaveData becomes a single call.

Passing the caption in, rather than having Shared look it up, keeps Shared free of any plugin type. The message text, icon and buttons must stay exactly as they are. The return contract must also hold: true after a successful Update, false after a refused one. Further windows probably have the same copy, and I still need to look for them. A test should check that a refused row leaves SaveNames returning false with the row still pending, and that blank unchanged rows are not written.